When a camera cannot be opened with full access at start-up, it is skipped but still counted as open. Closing afterwards then mishandles it, and cameras that really were opened may not be released. Closing should free exactly the cameras that were opened.

In the start-up loop, each camera is opened with full access only when PermittedAccess includes VmbAccessModeFull. Otherwise the camera is skipped silently, and its m_ListUserDate entry keeps Open set as configured. CloseCameraDevice probably works from that per-slot Open flag. So it treats a skipped camera as its own and tries to close it, and the cameras that were actually opened are probably not released properly. I will make the skip explicit by setting the slot's Open from the access check itself. Then Open means "we opened it". The alternative is to keep a second list of opened cameras, but that would duplicate state the slot already has. One side effect is that the configured slot is switched off, which a later InitCameraDevice call will see. I still need to check whether that value is persisted anywhere.

The error path in image capture reads m_outImg_Arr.Length. It should tolerate a null array so that logging does not throw again.

The test should configure both slots open and close them. It should then open device 0 with full access from outside and initialise again, so that device 0 is skipped. After closing, it should assert that device 1 has full access again. The old check that used an empty camera folder does not belong in the access-mode test.